The context manager panel has no working way to add a general website as a context source. Only Wikipedia articles can be added from the web. Teachers want to import an arbitrary web page and have it placed in the right lesson or sequence target, just as other imported resources are.

Today AddWikipediaToTargetAsync calls WebSourceImportWorkflow.ImportWikipediaArticleAsync directly with CancellationToken.None. Nothing handles a general website. I want a separate AddWebsiteToTargetAsync that opens a WebsiteImportDialog. I pass it WebSourceImportWorkflow and the default placement from GetDefaultPlacement(target), and set its XamlRoot to the panel's. If the user confirms with the primary button and the dialog produced a Resource, the panel calls ViewModel.AddImportedResourceToTarget. The target comes from ResolveTargetForPlacement, using the placement the user picked in the dialog, because the user may have changed it from the default. Cancelling, or confirming with no resource, adds nothing. I also route the Wikipedia path through OpenWikipediaArticleImportAsync so both imports follow a similar open-then-place flow. I still need to check that this helper exists and takes the target.

Something must call AddWebsiteToTargetAsync, probably a menu or button handler. I'll confirm that is wired up. Tests should pin down three things. Cancel adds nothing. A null Resource adds nothing. A changed placement lands in the resolved target, not the original one.